When the character is flying and uses a melee punch or a dive attack, the flight movement and the attack's own movement work against each other. The punch's approach, or the dive, gets overwritten or dragged. Each attack needs to control movement in the right way while flight is active, so that attacks used in the air behave the same as they do on the ground.

Right now MeleeAttackState is a plain BaseSkillState. On the authority it closes on the target at ApproachSpeed until it is within Reach, which is the smaller of StandOff and ContactReach, and it drives the motor while it does so. Flight does not know a skill is running. It probably keeps writing velocity at the same time, and that fights the approach. I want each skill to state its own policy and let flight read it, rather than have flight keep a list of skill types.

MeleeAttackState will therefore implement IFlightSkillPolicy. When YieldMovement is true the attack is not moving the body, so flight keeps going with Sustain. Otherwise the mode is OverrideMotion and flight writes no velocity. DiveAttackState gets ReferenceDive, because its v² = v0² + 2·a·d speed depends on the fall, and flight has to treat that differently. The flight state type also has to be registered in CombatContent. Tests should check three things: a punch with YieldMovement true still hovers, a punch that approaches under flight reaches the stand-off distance, and a dive reports the correct fall height.